The honour certificate report page no longer builds. Its code still uses old member names from TakdirBelgesiTurleri and RaporSabitTurleri, and those names no longer exist after the shared enums were renamed. The page's behaviour for police college schools should work as before. At those schools the police college layout is preselected, its text can be edited and saved per school, and the saved text is printed. At other schools that layout is removed from the list. Until the page compiles again, nobody can print honour certificates from it.

Right now the page refers to TakdirBelgesiTurleri.Polis_Koleji_Onur_Belgesi in two places. Page load uses it to find the police college item in takdirBelgeTurleriBDropDownList. That item is then either preselected with the edit panel shown, or removed when the school is not a police college. The report builder also compares tbo.BelgeBasimTurleri against it to decide whether to pass the saved belgeMetinTxt.Value. The saved text itself is stored and read through RaporSabitDAL under RaporSabitTurleri.Polis_Koleji_Takdir_Belgesi, once in the tamam handler through Save_forMetin and once in the loader through find. The enums have been renamed, so all four references are broken and the page won't compile.

The fix is to point each reference at the new member. TakdirBelgesiTurleri.PolisKoleji replaces the old certificate type, and RaporSabitTurleri.Rapor_PolisKoleji_TakdirBelgesi_Metin replaces the old text key. The new key's name is long and unclear, but it is the member the enum now offers. I'm keeping the logic exactly as it is, because the page's behaviour isn't the problem, only the names. I'll leave a short "was ..." comment beside each swapped reference so the old name can still be traced when someone compares against stored data or older notes. I'm not adding local aliases or casting raw integers. Either would hide the link to the enum, and this code depends on the enum's integer value matching the dropdown item's value.

One thing I can't take on trust is that the renamed members kept their integer values. Each dropdown item's value is the enum cast to int, and the RaporSabit key is probably persisted per school. If Rapor_PolisKoleji_TakdirBelgesi_Metin maps to a different stored value than Polis_Koleji_Takdir_Belgesi did, texts that schools already saved would quietly stop loading, and the default template would show instead. The thank-you certificate page also now uses PolisKoleji where it used PolisSertifika. So two types that used to be separate seem to resolve to one member, and I need to check that the report layer still branches correctly for the honour certificate. Both questions need a look at the enum definitions.

Nothing else in this file should change. The Fenrario relabelling, the BasariBelgeleri.Onur_Belgesi assignment and the template text stay as they are. The sibling report pages and the homework messaging page are being updated for the same rename, so the whole project should compile together.

A test should check several things. At a police college school, FindByValue for PolisKoleji returns an item and that item ends up selected. At any other school the item is removed from the list. Saving and then reloading round-trips the text through the new RaporSabit key. When the police college type is selected, buildReport passes the saved Value and not unsaved editor text. If the data can be seeded, a further check should confirm that text saved under the old key still loads.